Some operands saved to an .obu backup are not read back correctly. This affects operands whose type has no prefix, and those with the one-letter prefixes "T" or "C". The reader takes a different number of prefix bytes than the writer writes, so every field after the prefix shifts. Saved backups should load with the same start number, end number and data type that were written.

Right now the writer puts out GetOperandTypePrefixForOBU's result as raw characters with no length field, so an empty prefix takes zero bytes and "T" or "C" take one. The reader works out the prefix width from the first letter and the file version. It takes one byte when the prefix is empty. It probably takes a second character after "T" or "C", as it does for their two-letter relatives. In each case except an empty prefix after an empty name, the reader pulls a byte that is really part of StartNumber, and the rest of the record goes out of step.

I am fixing the writer, not the reader, because files already in the field follow the reader's layout. For "T" and "C" I pad with a zero byte. For an empty prefix I also write a zero byte, except when tagLength is zero: then the zero byte that ends the empty name already sits where the reader looks. The doc comment on GetOperandTypePrefixForOBU has to change too, since an empty prefix is no longer written as no bytes. A round-trip test should cover an empty prefix with and without a tag name, "T", "C", and a two-letter prefix, and check that StartNumber, EndNumber and DataType come back unchanged.